Several local variable names in the eSignAnyWhere sample code are misleading or misspelled, which matters because this is sample code people copy from. The variable meant to hold the isRequired node has a typo ("Rquired"). An attribute variable is called "finalize" although it sets batchId. The parsed envelope status object is called "doc" even though documents are also handled in the same loops. The result of the replace-recipient call is named as if it came from a header template. The names should say what they hold. Behaviour must not change.

The sample code works, but several local names make it harder to read than it should be. In the workstep 2 block that makes the sales agent dropdown required, the node variable is spelled salesAgentTextboxNode2IsRquired. It is only a typo, but it looks careless in sample code. In the region that adds a batchId attribute to each workstep task, the attribute variable is finalizeAttrib. That points readers at a different setting from the one being written.

The larger source of confusion is the completed-envelope download routine. It parses the envelopeStatus element into a SignAnywhereEnvelopeStatus and stores it in a variable named doc. The nested loops then walk SubEnvelopes, FinishedDocuments.DocumentList and FormFieldValues, and they already use docName for the actual document name. So expressions like doc.SubEnvelopes[i].FinishedDocuments.DocumentList[j] read as if a document held sub-envelopes. I want to call it envelopeStatus, so that doc.EnvelopeStatus becomes envelopeStatus.EnvelopeStatus and the loop bodies read in the right order.

The replace-recipient routine also names its parsed status doc. It also already has a local string called envelopeStatus, which holds the raw response from GetEnvelopeById_v1. To give the parsed object the same name as elsewhere, I first rename the raw string to envelopeStatusResponse. Otherwise the names collide within the same loop body. The later call result, headerTemplateResult, really holds the return of ReplaceRecipient_v1, so replaceRecipientResult is the honest name.

I am keeping this to renames only. I could pull repeated expressions like envelopeStatus.SubEnvelopes[i].FinishedDocuments.DocumentList[j] into a local, or rewrite the loops as foreach, but that changes structure in a sample meant to mirror the API. It would also mix a behaviour-neutral cleanup with something reviewers have to check more closely. The odd naming in salesAgentTextboxNode2, a "Textbox" name for a node selected by Dropdown_SalesAgentName, stays as it is for the same reason. It isn't a misspelling, and renaming it would spread wider than this pass needs. Several existing comments describe quirks, such as equal file names overwriting each other across sub-envelopes and only the first sub-envelope being searched. I leave those quirks alone here.

These are all locals inside method bodies, so nothing outside the file should refer to them. Still, I'll build the project to confirm there are no stray references. Every use within each scope has to change together: the null check, the InnerText assignment, CreateElement and AppendChild for the isRequired node; the status comparison, the metadata print and every loop bound and index expression for envelopeStatus. The new envelopeStatus name in the recipient routine must not shadow anything in an enclosing scope. C# would reject that at compile time, so the build is the check.

There is no behavioural change to test beyond compiling. If a test exists, it should confirm that isRequired is set to "1" whether or not the node was present. It should also confirm that each workstep task gets batchId="1", that non-completed envelopes return early, and that the recipient search still finds the first unsigned recipient whose email matches, ignoring case, in the first sub-envelope.